The start-arrow menu script is hard to read because almost every line is wrapped in casts that do nothing. Plain transforms are cast to Component before `.gameObject` is used, textures are cast to Texture before being passed to the material, floats are cast to float, and colour literals have every channel cast to byte. The noise hides what the button actually does: the soul count-down, the lock-price colours and the arrow texture blending. I want this script cleaned up so it reads like hand-written code, with exactly the same behaviour in the menu.

This script drives the start arrow. `Start` looks up the button, the main menu, the glow and arrow materials, the price text mesh and the `LockIndi` transform. A coroutine counts the soul indicator down toward zero. The lock-price switch picks an icon and a text colour for souls, gems, in-app and promo prices, then animates to texture 3, or texture 4 for promo. `AnimateTo` and the immediate setter swap `_BlendTex` or `_MainTex`. `UpdateAnimation` lerps `GlowAnim` each frame, and lerps `Blend` while `ActiveAnim` is set. The logic is fine. The trouble is that nearly every expression carries a cast that the compiler does not need.

The casts fall into a few groups, and I'll check each one for safety before removing it. `((Component)LockIndi).gameObject` and `((Component)((Transform)base.transform.FindChild(...))).renderer` are redundant. `FindChild` already returns a Transform, and a Transform is a Component, so `.gameObject` and `.renderer` resolve the same way without the casts. `(float)GlowAnim` and `(float)this.Blend` cast values that are already floats into `Mathf.Lerp`. `(float)(currentSouls)` probably wraps an int, and an int converts to float implicitly in the `Lerp` argument, so the result is identical. The `FloorToInt` step that the comment describes, where 250 souls at 0.5 show 125, still works the same way. `(UnityEngine.Texture)this.Textures[...]` should be a no-op as long as `Textures` is an array of Texture or a subclass of it. I'll confirm the field's declared type before dropping that cast, because if it is an object array the cast is still needed.

The colour literals need the most care. `new Color32(66, 220, 247, 255)` compiles without the byte casts only because these are constant integer expressions within 0–255, and C# converts such constants to byte implicitly. Every channel used here (66, 220, 247, 254, 96, 135, 255) is in range, so the colours stay byte-for-byte the same. If someone later puts a computed int there, the compiler will reject it. That is the right outcome.

I'm keeping the `GetComponent(typeof(...))` calls with their explicit casts to `TextMesh`, `Menu_BtnSc` and `Menu_MainSc`. Those casts are required, because the non-generic overload returns Component. Switching to generic `GetComponent<T>` would be a different change and is not part of this one. I'm also leaving the `this.` and `base.` prefixes and the `!(this.Blend <= 0.96f)` condition as they are. Rewriting that comparison is not worth the risk, and the comment about the cutoff just above 0.96 stays accurate. The related scripts are getting the same kind of cleanup at the same time: `MessagePanelManager` gets typed `foreach` loops and clearer names, and `FreBtn` drops its `(bool)` and Component casts. I'm applying the same rules here so the style stays consistent.

Edge cases are few, because nothing here changes meaning. The one real risk is the texture cast, if `Textures` is not typed as I expect. The compiler would report that, so a clean build is the first check.

For verification, a test or a manual pass should confirm three things. The soul indicator still counts down with the same floored values. Each lock-price type still shows the right icon, the right colour and the right target texture. The arrow blend still hands over to `_MainTex` once `Blend` passes 0.96 and resets `Blend` to zero.